The completion event-argument classes for the legacy NFe2 proxies (DPEC consultation and reception, NFe reception, event reception and return reception) are five identical copies. Each one stores the raw results array and exposes a Result property that raises any pending error and then casts the first entry to an XmlNode. Any fix or tweak to that behaviour has to be made five times, and the copies can drift apart. I want one shared implementation. The public class names, namespaces and the Result property must stay exactly as they are, so that the proxy delegates and existing callers keep working unchanged.

Today this file has five namespaces under NFeWebService.NFe2: DPECConsulta, DPECRecepcao, NfeRecepcao, NfeRecepcaoEvento and NfeRetRecepcao. Each one holds a single class that derives from System.ComponentModel.AsyncCompletedEventArgs. Each class has a private object[] results field, an internal constructor that passes exception, cancelled and userState to the base and keeps the results, and a Result getter. That getter calls RaiseExceptionIfNecessary and returns results[0] cast to System.Xml.XmlNode. Apart from the class name, the five bodies are character for character the same. The file's header comment says they are shaped like NfeCancelamento2's.

The need is plain duplication. No behaviour is wrong, but the same ten or so lines are repeated five times. That invites drift. Someone might adjust one class's Result, for example how the cast works or whether the exception check comes first, and miss the other four.

I'll move the shared body into one abstract base class in the parent NFeWebService.NFe2 namespace and call it XmlNodeCompletedEventArgs. Its constructor stays internal and takes the same four parameters. The results field stays private there. Each existing class keeps its name and namespace, now derives from the base, and keeps only an internal constructor that forwards to base(results, exception, cancelled, userState).

I considered removing the five concrete types and pointing the delegates at the base directly. I rejected that because the Reference.cs delegates in each proxy namespace probably name these concrete types. Callers may also subscribe with those types, so the names have to survive. Generics were another option, but they add nothing, since every result here is an XmlNode. Making the base abstract stops anyone creating it on its own, and the derived classes remain the types actually raised. The base goes in the parent namespace so that every child namespace can resolve it without a using directive.

Edge cases are few. Result still checks for an exception or cancellation before touching the array, so a failed call still throws from the getter as before. Inheritance does not change the public surface of the derived classes: Result is inherited and the base members are unchanged. The internal constructors keep the same visibility, so outside code still cannot build these objects. One thing needs a look: whether anything else in the project already defines a type called XmlNodeCompletedEventArgs in NFeWebService.NFe2 or in a namespace imported next to it, because that would clash or make references ambiguous. I should also check whether the NfeCancelamento2 class could later move onto this base, though that is outside this file's scope.

Nothing else should need to change. The proxies' completion delegates name the same types, and those types' constructors still take the same arguments. A test should build each of the five args types with a results array holding an XmlNode and confirm that Result returns that same node. It should also confirm that building one with an exception, or with cancelled set to true, makes Result throw rather than return.